Log entries sometimes report the wrong class, method and line. The code assumes the logged caller is always at one fixed stack depth. When code logs through a wrapper overload instead of the three-argument Log, the depth changes and the entry names a logger method or a neighbouring frame. The reported caller should be the real one whichever entry point was used.

Right now the stack-info builder creates a StackTrace with file info and, if FrameCount is above 4, always takes frame 4. That hard-codes the number of frames between the caller and this method. Any overload that forwards to the three-argument Log adds a LoggerManager frame and shifts everything down by one, so the wrong method is reported. Keeping a separate magic number for each overload would break again the next time a wrapper is added. Instead I'll start from 4 as the default and walk the frames from 1 upward. Whenever a frame belongs to LoggerManager, I'll set the index to the frame after it.

The loop bound moves with the index, so a chain of wrapper frames is followed all the way out. It stops past the nearest LoggerManager frames, so the search doesn't jump to some unrelated later LoggerManager frame. GetMethod can return null, so I check for that. If no frame exists at the computed index, StackInfo stays empty as it does today. Inlining could hide frames, so this probably needs a look in Release builds. Tests should log through the direct call and through each wrapper overload, and assert that the reported method is the test method in every case.